The structural node classes are hard to read and maintain because the joint type and its members carry opaque names. The node position is exposed only as `tio`, and RingNode reads that property throughout its link and sorting code. The goal is for the node position to have a self-describing name everywhere it is used, with RingNode and the other call sites behaving exactly as before: the same distances, the same angular placement and the same fitted planes.

RingNode reads the node location through `tio` in three places. AddLink returns the distance from this node to the linked node. The insertion routine projects the underside node's point onto mLocalPlane to compute an angular direction. The sorting routine takes this node's point as the origin and builds unit vectors toward each neighbour so that every link weighs equally in the fitted plane. None of this logic needs to change. The only problem is that `tio` says nothing about what it holds. The same opaque naming runs across the joint type: the class is `lh`, and it has members such as `gaj`, `dnc` and `gab`. I am giving the position the name `ModelPoint`, which states that it is the point in model space.

The rename has to land across the whole project at once, or the build breaks. Other files are being renamed in the same way. The `lh` joint class becomes `SAPNode`, mJoints becomes `StructureArrayAdvanced<SAPNode>`, and `gaj` becomes `addToModel`. In RingNode I only touch the position accesses, on `this`, `end.mNode`, `underside` and `mLinks[iBeg].mNode`. I'll still need to grep for any remaining `.tio` on StructNode-derived types so I don't leave a mix of old and new names. Because this is a pure rename, a test should pin down unchanged results: the RingNode link distances, the order of the sorted links, and the computed link points for a known node layout.